Dialog calls pass their UI layer to UIManager.QueueDialog as bare numbers such as 1, 40, 50 and 160. Nothing says what each number means, and a typo or a stale value can put a popup behind or in front of the wrong dialogs. Every call site should name its layer, so the layering is readable and consistent across the codebase.

In this store-event component, two confirmation popups are queued with layer 40: the EventConfirmResources dialog and the GenericPopupDialog warning about resources lost to storage. Elsewhere the same numbers recur. 40 is used for confirmation and warning popups, 50 for primary dialogs like research or fleet management, 160 for scene overlays such as indicators, and 1 for an unclosable system dialog. The meaning lives only in convention, so I'm replacing the literals with named constants on RootView: LAYER_WARNING_DIALOGS, LAYER_PRIMARY_DIALOGS, LAYER_SCENE and LAYER_UNCLOSABLE_SYSTEM_DIALOG.

I'm putting them on RootView rather than in a new enum so QueueDialog's parameter type doesn't change. The constants need to keep the exact values, so ordering stays the same. Here both calls become LAYER_WARNING_DIALOGS, and the trailing 0 argument is left alone. Some files may need a namespace qualifier where RootView isn't imported. A test, or just a check, should confirm each constant equals the literal it replaces.